The XP-for-last-level and XP-for-next-level values for the current level are off by one level. They report thresholds one step ahead, so any progress display is wrong. They should bracket the player's current XP, including at level 0 and at max level.

The level lookup walks `levelRequirements` and returns the first index `i` where `_exp <= levelRequirements[i]`. So `levelRequirements[i]` is the XP that ends level `i`. Yet it stores `remainder = levelRequirements[i]` and `nextLevel = levelRequirements[i + 1]`. Both bounds are shifted one level forward, and current XP can sit below `remainder`. The special `i + 1 != MaxLevel` check that sets 100000 only exists because of that shift. The right pairing is `nextLevel = levelRequirements[i]` and `remainder = levelRequirements[i - 1]`, or 0 when `i` is 0.

Once the shift goes, the 100000 fallback belongs to the max level. When XP passes every requirement, the loop probably falls through to MaxLevel without setting either field. That would leave stale values, so I'll settle it in the getters: at `Level == MaxLevel`, last is `levelRequirements[MaxLevel - 1]` and next is 100000. A test should cover XP of 0, XP exactly on a requirement, XP between two requirements, and XP beyond the last requirement. In each case, last <= XP <= next.